Exporting to LandXml 1.2 with station start enabled can fail with a null reference when no irregular line or spiral element gets built for a spline or transition curve segment. The export should skip station attributes for such segments and still advance stations correctly.

In the spline branch, when station start is specified, the code sets staStartSpecified and staStart on irregularLine and then adds the spline length to stationStart. The transition curve branch does the same on spiral. Both assume the element always exists. If the code that builds it can return null, for example for a degenerate segment, the assignment throws and the whole export aborts. I still need to check which builder paths actually return null.

I'll guard only the two station assignments with a null check. The stationStart increment stays outside the guard, so later segments keep correct cumulative stations even when one element is missing. An early return would leave stations out of step. The spline path still returns [irregularLine], which may then hold a null, so callers need a look to see whether they filter nulls. A test should export a segment whose element comes out null with station start on, and check that nothing throws and that the next segment's staStart includes the skipped length.